The steel members of a concrete section are exposed through a collection named `SteelBMS`. That name is cryptic and does not match how the rest of the code speaks of these members, for example the `HasSteelBeams` flag and the `PositionedSteelBeam` element type. Callers should reach the collection through a clear name, `SteelBeams`, so the code reads consistently. Every consumer has to move to the new name: pile settlement and structural capacity calculations, reports, interaction envelopes, and section copying. Behaviour must not change.

Today this block adds up axial capacity from steel members. When `CSEC.HasSteelBeams` is true and the collection is not empty, it goes through `CSEC.SteelBMS` by index. For each member it adds `BM.Fy * S.Ra * BM.A` times `MyI.ConvFY` to `Vt`. It does the same sum in the external and internal branches. The problem is the property name and nothing else. The collection is being renamed to `SteelBeams` on the concrete section, so every `SteelBMS` reference here has to follow or the module won't compile. I am keeping the loop, the `IsInternal` branch and the arithmetic as they are. Merging the two identical branches is tempting, but that belongs in a separate cleanup, not in a rename.

The same rename reaches a number of other places: the other settlement and strength routines, the report builder that fills `MyBM` and `MyInt` in step, the interaction-envelope checks on section type, and the octagonal and circular section classes that copy `PositionedBeams` into and out of the concrete section. I'll search the whole project for any leftover `SteelBMS`, including string-based or serialized access, which the compiler would not catch. A test should check that `Vt` and the other capacities come out the same as before for sections with internal beams, external beams, and no beams.